When a report is printed with Copies set above one, every copy after the first shows the wrong page numbers. With a one-page report and two copies, the second copy's page band reads past the end, for example "Page 2 of 1", instead of "Page 1 of 1". Each copy should number its pages from 1 up to the page count of a single copy, so all copies look the same. This matters because each copy is handed out as a complete document of its own, and numbers that run on from the previous copy are confusing and look like a bug.

In the page loop, `page` runs on through all the copies, but the same value goes into the page-bound calls. Footer sections call `PrintSection` with it, at the bottom (`MaxY`) or at the top (`StartY`). When the detail section is auto-height, every line passes it to `PrintSectionH` to measure itself, and each line whose section height is above zero is drawn through `PrintSection` with it too. Any field that shows the page number therefore keeps counting across copies, while `Pages` stays the count for one copy. That is where "Page 2 of 1" comes from.

The fix is to pass the page number within the current copy, `page - copy * Pages`, at each of these calls. That only works if `copy` is counted from zero, so I need to confirm that. I don't want to reset `page` itself at each copy boundary. The loop probably uses the running value to decide which page it is on and when a copy starts, so changing it there could break pagination or preview order. Adjusting only what the sections receive leaves that logic alone. `PrintSectionH` must get the same corrected value as `PrintSection`. Otherwise a row whose height depends on the page text could be measured with one number and drawn with another. I also need to look at `CopyStyle` `SamePage`, where copies share a sheet, and check that `page - copy * Pages` still gives the right number there.

For the test, I render a report with `Copies = 2` and check that there are two pages, as before. Then I compare the two rendered images as PNG bytes, and they should be identical. That holds only if both page bands read "Page 1 of 1", so the test pins down the per-copy numbering without parsing the drawn text.